When Open picks a file that cannot be read, for example because it is in use, an error message appears. The editor keeps the old text, but its file name is quietly switched to the unreadable file. A later Save then writes that text over the other file. A failed open should leave the current document and its save target untouched.

In the DialogResult.OK branch, sDateiname is assigned dlg.FileName before the try block runs File.ReadAllText. If the read throws, the catch shows the message box and sets bGespeichert to false, but sDateiname already points at the new path. tbEditor.Text still holds the previous document, so Save writes that text over the file the user only tried to open. The existing comment in the catch even describes this behaviour as intended.

I will read the text from dlg.FileName directly and assign sDateiname only after the read succeeds, still before bGespeichert = true. The comment says that flag must come after the Text assignment, because TextChanged clears it. Wrapping the assignment in extra state would add nothing, since reordering alone is enough. I will also rewrite the catch comment to match the new behaviour. A test should open file a, try to open file b while b is locked, confirm the editor still shows a's text, then Save and check that b's contents are unchanged.